Several members of the charting UI still carry opaque names. One example is the chart pane field `bsk` and its `B` instrument property. Related theme and position members are equally cryptic. Call sites that open windows are hard to read and maintain. I want descriptive names, with behavior left unchanged.

This code picks a window by comparing `mode` against several `StringTable` values. For the `acx()` mode it builds a `MainWindow` from `this.appState` and `this.bsk`, but only when `appState.Reports` is non-null. Otherwise `window` stays null and the run falls back to capturing this window. The field name `bsk` says nothing. Elsewhere it is clearly the chart pane: `SetIsBusy`, `IsBusy`, `ResetView`, and its `B` property, which yields the active instrument for clipboard copying. I am renaming it to `chartPane` and `B` to `ActiveInstrument`, and giving theme and position members readable names in the same pass.

Since this is a pure rename, every reference has to move together. That covers this selection, `OnBubblesToggled`, `RefreshToggleState`, `OnResetDefaults`, the clipboard copy, `OnShowSecondaryDialog` and `OpenHistory`. Any other users in the project still need a search. The null-`Reports` fallback must not change. The build compiling is the main check. A test should confirm that the `acx()` mode with null `Reports` still yields a null window.